Deleting a variable from the calculator's Variables tree should take its node out of whatever category it sits under, not look as if only top-level nodes are touched. This file also pulls in AutoCAD namespaces it does not use. It should build without them.

When a global variable is deleted, or its definition is replaced, and `CalcControl.UIRemovedGlobal` succeeds, the code calls `mVarTree.Nodes.Remove(mSelectedNode)`. That goes through the tree's root collection. Variables, though, are children of category nodes. So the call reads as removing a top-level node, and whether it reaches a nested node depends on how the collection's `Remove` behaves. I would rather not rely on that. Calling `mSelectedNode.Remove()` detaches the node from whichever parent holds it, and it states the intent directly. I use it at both sites: the edit path that deletes the old variable, and the plain delete path.

The `using` lines for `Autodesk.AutoCAD.Runtime` and `Autodesk.AutoCAD.EditorInput` appear to serve nothing here, so I drop them. The rest of the project probably still needs a check for any remaining reliance on them. A test should delete a variable under a category and confirm three things: its node is gone from that category, `mSelectedNode` is cleared, and `AutoHeight` shrinks the tree to the shown node count. When `UIRemovedGlobal` fails, the node must stay.